After the smooth filter is cleared, it keeps a disposed tissueboost object. If it is then started again for a probe that is not on the tissueboost list, it still reports the tissueboost acceleration level as supported. Frame processing can also run the disposed tissueboost. Clearing should fully release tissueboost, so that a probe without tissueboost gets "not supported" and frames never use a released object.

The teardown path, which the new test reaches through `Clear()` and which sits just before `Enable()`, calls `_echoboost?.Dispose()`. It leaves the field pointing at the disposed instance. After a re-initialize for a probe such as L12 that is outside `TissueboostProbeTypes`, nothing probably recreates it. Every `_echoboost != null` check still passes, so `SetParam` for `TissueboostAccelerationLevel` keeps answering as if the level were supported. The frame path can also call `FilterFrame` on a disposed object whenever the axial filter is active, `Level > 0` and `LowGray >= 0` and `UpGray > 0`. The fix is to null the field right after disposing it, so the existing null checks mean what they say.

Nulling only helps if the frame loop reads the field consistently. Today the axial block checks `_echoboost` and `_axialFilter`, then uses them without holding `_mutex`. Teardown can swap either one between the check and the call. I'll put the whole axial block under `lock (_mutex)`: the boost step, `ProcessFrame` and setting `axialChanged`. I'd rather not copy the fields into locals, because that would still call a disposed instance. I still need to check that teardown and initialize actually take `_mutex` where they change these fields. The test should set ImageEvaluation to C5 and confirm the level is accepted. It should then clear, set ImageEvaluation to L12, re-initialize, and expect `ParamNotSupported`. It must restore the resource value afterwards.